The talisman equip tests build their own fake talisman definitions, named "a" and "b", and then run the item client against them. That means they exercise sim data that exists only inside the test, not the data the game actually ships. The shared test inventory is moving to load the shipped server data. These tests should follow it, so that they register each talisman with the server by its id only: whether it stacks and what its tag is. The equip, swap and occupied-slot behaviour they check should then hold against real definitions and not hand-made ones.

Right now each equip test calls inventory.Define with a freshly built SimTalismanDefinition that carries an id and a throwaway name. Define then pushes that object into the inventory's SimDataManager through UpdateData, and it records an ItemDefDTO and a tag row for the server's start call. The sim side of these tests therefore knows only about talismans the test just made up. Nothing ties TalismanA and TalismanB to anything the game ships.

The shared Inventory helper is being reworked. Its data now comes from ServerData.Load(), the shipped data. Define takes a plain long id and only adds the server-side ItemDefDTO and ItemDef_itemDefTagDTO. It no longer touches the sim data, because the definition is already there. The old overload that took a SimItemDefinition goes away, and so does the reflection-based AddLootTable. That means these call sites no longer compile as written, so every one of them must pass the id directly. I keep stackable as false and the tag as 3, matching what each test passed before, so the inventory and slot behaviour under test stays the same.

The edge case I need to check is whether TalismanA and TalismanB, which are defined earlier in this test file, are ids of talismans that really exist in the shipped data. With the fake definitions gone, an id that the loaded SimDataManager doesn't know would leave the client without a sim definition when it equips or swaps. That could fail in a confusing way. The gacha tests, for comparison, switch to concrete shipped ids such as 60000002 for a talisman. If these constants are still computed from SimDataDefinition base values, they probably need to become real shipped ids too, and the character id used for the hero likewise. That change would sit above the hunks I'm editing, so I need to look at it.

The tests keep pinning down the same things. Equipping a talisman and then swapping moves the instances between the inventory slot (1003) and the character's slot. Equipping into an already occupied slot moves nothing. With a server that replies through OneCall, the request goes out and the local state follows. The only difference is that the talisman definitions now come from the shipped data.